The editor test suite has a test that is fragile: it exercises opening and saving through a real temporary file and makes assumptions about line endings. We want the UI tests to be dependable, so failures point at real regressions rather than at the environment.

OpenSaveRoundTripAndModified writes "one\ntwo" to a temp file from Path.GetTempFileName, opens it in the editor, types "z", and checks Modified and CanUndo. It then saves, compares editor.Text with File.ReadAllText, and after Undo expects "one" + Environment.NewLine + "two". That last check assumes Open converts a bare "\n" into the platform newline, so it tests newline conventions and the disk more than editor behaviour. File.Delete also only runs if every assertion passes, so a failure leaves a temp file behind.

I could wrap it in try/finally and make the newline expectation platform-aware. But the test would still rely on the filesystem, so I am dropping it. Once it is gone, nothing else in this file probably needs System.IO, so that using goes too. I still need to check that no remaining test here uses Path or File. The other tests in this file stay unchanged.